Several views still carry small bits of noise, such as a redundant cast when filling in the pet's Enquadramento from the selected breed, and single-use locals in list selection handlers. They should be tidied so the code reads cleanly, with no change in behaviour.

When the pet is saved, Enquadramento comes from a conditional. If the selected Raca has no TamanhoPelo2, or its Enquadramento2 equals -1, the breed's own Enquadramento is used. Otherwise the value is read from the dynamic item in pickerTamanhoPelo. The first branch wraps Raca.Enquadramento in an (int) cast. That property is probably already an int, so the cast adds nothing. I still need to confirm its type, because if it is nullable, dropping the cast would change the conditional's result type and break the build. The cast on the dynamic branch has to stay, since it is what gives the expression a concrete int.

I am tempted to pull the repeated pickerRaca.SelectedItem as Raca into a local, but I am keeping this pass minimal and leaving that for later. The same tidy-up reaches the OnItemSelected handlers in the Servicos and Colaborador views, where the throwaway ListView local gets inlined. A test should pin down that both branches of the conditional still produce the same Enquadramento values, and that tapping a list row still clears its selection.